The settings code does not build against the current helper and still assumes Windows-style paths. Its error logging uses debug-level constants on the helper that no longer exist, and the default folders for map cache, logs, GPX, pictures and language files are built with hard-coded backslashes. I want the settings load to log parse failures with the same error category the rest of the code uses. I also want the default folder paths to use the platform's own separator, so the program's folders resolve correctly wherever it runs.

Load reads the last known position and the anchor position from the registry. When either fails to parse, it catches the exception and calls Helper.LogException with Helper.DBG_ERROR. The new helper no longer exposes that constant. Its LogException takes a LogEntryType, and the only value today is Error. Other callers are moving to LogEntryType.Error too, for example the GPX loading code and the picture-taking handler, which used Helper.Priority.NORMAL. So I pass LogEntryType.Error at both catch sites and keep the messages unchanged. The helper swallows its own failures, so logging inside these catch blocks cannot throw out of Load.

The folder defaults are Program.ProgramFolder plus "Maps\", "Logs\", "GPX\", "Pics\" and "Lang\". ProgramFolder now builds its value from the CodeBase URI's LocalPath and appends Path.DirectorySeparatorChar. If I kept the literal backslashes here, the joins would be inconsistent off Windows. I could call Path.Combine, but these values must end in a separator because callers append file names directly, and Combine would not add one. So I concatenate the folder name with Path.DirectorySeparatorChar. Registry-stored overrides for MapCacheDir, LogDir and GpxLogDir still take priority, since only the defaults change. PictDir and LanguageDir stay derived from the program folder and are not read from or written to the registry.

A useful test checks that each default directory ends with the separator and starts with ProgramFolder. It should also check that a bad stored position string reaches the catch block and is logged under the Error type without interrupting Load. The setters create the folders as a side effect, so the test needs a writable program folder.